The Compile and Compile All buttons have no tests, so breaking them goes unnoticed. I want coverage for three behaviours. Compiling a newly created deck should produce that deck's WAD archive with the expected header and deck entries. When the Gibbed packer is missing, Compile should show a message naming Gibbed.Duels.Pack.exe. Compile All should write a batch file with exactly one packer line per deck folder and per DLC folder, skipping other folders such as "Decks", and ending with a pause and self-delete. These buttons are the point of the tool, so they should be pinned down.

Today the form tests cover creating decks and input filtering, and the cleanup routine deletes only directories in the app folder that match its patterns. Nothing exercises Button2 (compile one deck) or Button3 (compile all). Once compile runs in a test it leaves a Deck_*.WAD file in the app folder, which directory cleanup never removes. So cleanup also has to delete files matching "Deck_*". Otherwise one test's archive leaks into the next. I should also check whether the existing patterns already catch the "DATA_DLC_01" and "Decks" folders the compile-all test creates.

For the single-deck case I create deck 126 with Button1, then click Button2 and expect no message box text back from the Click helper. The packer probably runs as a separate process, so the archive does not exist at once. It may also be half written. I poll with ZipFile.OpenRead and sleep 200 ms between tries. An exception filter swallows failures only while the stopwatch is under 30 seconds, so a real failure still surfaces instead of hanging. Then I check the entry names the game needs: "@header.xml", the DATA_DECKS header, the deck's own HEADER.XML and its APPINFOFILE_DEFAULT.XML under DATA_ALL_PLATFORMS. Checking names rather than byte content keeps the test independent of the packer's compression details.

For the missing-packer case I move the GibbedTools folder aside and click Button2 with deck 127. The returned message should end with ">  Gibbed.Duels.Pack.exe". The move back sits in a Finally so other tests still find the packer if the assertion fails.

Compile All is harder. It writes CompileAll.bat and then starts it, and starting a batch file needs the Windows shell. Under Mono that start throws Win32Exception after the file is already written. The test therefore expects that exception from PerformClick and then reads the file. This is probably better than pulling batch-writing into a separately testable method just for the test. I create "Deck_0128_CH", "DATA_DLC_01" and "Decks". Only the first two should produce lines, each of the form quoted packer path, "-c", quoted source folder, quoted target .WAD. "Decks" must not, because it looks like a deck folder by prefix but isn't one.

Directory enumeration order isn't guaranteed, so I sort the packer lines with an ordinal comparer before comparing. That puts DATA_DLC_01 before Deck_0128_CH. The last two lines must be exactly "pause" and "Del CompileAll.bat". I delete the batch file straight after reading it so it doesn't linger. The "Deck_*" file cleanup would not catch it.